The chart's 3D box is sized wrong for the device in use. On the GDI device, which draws only the back wall, the box is still widened by the left and floor wall widths. This leaves an empty band between the back wall and the axes, so the axes no longer sit on the wall's left and bottom edges. On OpenGL the opposite happens: walls with a real width do not widen the box. Floor grid lines for the category and depth axes are also missing, even when enabled on the floor. Both devices should draw the box and its grid lines correctly.

Where the chart computes its outer edges, right after setting m_fBeginZ and m_fEndZ, the widening by Wall(...).GetVisibleWidth() happens only when the render device is GDI. Every other device keeps the outer and inner edges equal. That is backwards. GDI paints only the back wall, so pushing the outer box out by the side and floor widths opens a gap that nothing fills, and the axes drift away from the yellow wall. The vertical-axis hit point moves too. OpenGL draws real wall bodies, so its box has to grow outward by those widths. The front moves to +Z and the back to -Z.

The fix is to flip the condition to `!= RenderDevice.GDI` and rewrite the comment to match. I considered forcing the visible widths to zero under GDI. But the device check already exists, and flipping it keeps the wall objects' own state alone. A hit-test expectation elsewhere depends on where the main vertical axis lands. With the gap gone it moves from x 42 to 53, so that test has to be updated.

For the floor grid, the two loops that walk the X-axis and depth-axis major values set f and l to the current value on the relevant coordinate, x in one and z in the other. Nothing is ever emitted, so the lines get computed and dropped. I will add a scene.LineArray.AddLine call with both endpoints in each loop. That way SetMajorShowAtWall(ChartWallType.Floor, true) on PrimaryX and MainDepth really produces lines.

The tests need to cover both sides. For GDI, I'll take the middle row of the plot, scan right to the first yellow wall pixel, and assert that the pixel just left of it is dark, meaning the axis touches the wall. Then I'll scan up a column just inside the wall from the bottom and check the same thing at the wall's bottom edge. For OpenGL, I'll set the left wall width to 5 and enable floor grid lines on both axes. After rendering, the device's recorded primitives should contain a Quad with a vertex at m_fBeginX - 5, which shows the box widened. The LineArray records lying at y == m_fBeginY should include at least one line whose endpoints differ in z and one whose endpoints differ in x, one for each grid direction.